The image handlers that serve the turing GIF (and the pinpad PNG elsewhere) build a constant Content-Disposition value through a StringBuilder before setting it. This adds needless allocation and clutter. The header should be set directly from the literal, with the response left the same.

In both branches of this handler, the code sets Response.ContentType to "image/gif". It then creates a StringBuilder seeded with "inline; filename=turing.gif" and calls ToString on it right away to pass to Response.AddHeader. Nothing is ever appended, so the builder does no work. The header value is fully constant, and passing the literal yields the same Content-Disposition string. Once both uses are gone, nothing else in the file seems to need the System.Text import, so I can drop it. The compiler will tell me if something did.

The same pattern shows up in the pinpad PNG handler and in a form that serves turing.gif. I'll make the same change there so every image endpoint reads the same way. That form spells the type with its full name, so it has no import to remove. The fix is a plain refactor and behaviour stays as it is. A test should check that the response still carries "inline; filename=turing.gif" with the image/gif content type, both when an image is saved and when img is null.